The battle and lobby scenes each build their own copy of the game's data. Static data is read from Killshow/game_data.json, and the local player's dynamic model is copied over by JSON from the login's model in the project context. The lobby also re-installs chat, warehouses and other player systems. So the data can diverge from what the boot holds. Scenes should use the single game data the project context holds from the boot.

Right now the battle scene's Build hands BattleInstaller two models of its own. One is a GameStaticModel that LoadGameData fills from Killshow/game_data.json under Application.dataPath. The other is a fresh GameDynamicModel. After context.Run, the player setup resolves the project context's IGameDynamicModel "localplayer", serializes it, and populates the scene's GameDynamicModel "localplayer" from that JSON. This gives two copies of the player's data, and changes in one don't reach the other. The lobby repeats the same copy for its own model. The project context already holds that data from the boot (DIGameInstaller), so the scene copies are redundant and can drift.

I'll remove the static-data loading and the dynamic-model copying from Build and from the player setup. BattleInstaller will stop binding GameStaticModel, GameDynamicModel, CharacterFactory and ChestFactory. LobbyInstaller will stop binding the warehouses, settings and ranking. LobbyScene will drop its chat, system installers and the copy step. The scene container should then resolve these from the parent project context. That only works if DIGameInstaller really binds GameStaticModel and "localplayer" under the same types and ids, and that still needs a look. Tests should check that the battle's resolved "localplayer" model is the same instance the project context holds. The server sandbox now offers sample game data for those tests.